The settings view model picks assist modes by raw picker positions. The numbers 0, 1 and 2 stand for Speed, Eco and Set distance in one picker and for Normal, Torque and Set distance in the other. Nothing in the code says which is which, so the mode getters, setters and label switches are hard to read and easy to get wrong when the pickers change. Make every mode-index choice in this view model say which mode it means, using the picker-index names already kept with the bike helpers. App behaviour must not change: each picker position must still give the same mode, label and settings action.

Right now the iBikeMode and iiBikeMode properties in this view model turn the controller's mode type into a picker position and back, all with bare integers. The first getter maps EnumBikeMode.BikeModeSpeed to 0, BikeModeECO to 1, and Standard, Sport and AntiTheft to 2. The label switches then read 0, 1 and 2 as AssistName_Speed, AssistName_ECO and AssistName_Setdistance. The second picker reuses the same three numbers for AssistName_Normal, AssistName_Torque and AssistName_Setdistance. Its setter also acts on them: 0 calls SetNormal(false), 1 calls SetTorque(false), and 2 sets IsSetDistance to true and calls SetNormalSetDistance().

The trouble is that one integer means two different things depending on which picker it belongs to. A reader has to hold that in their head, and one wrong number would send a torque request down the normal path without any error. The helpers namespace already has a comment for a picker-index type covering Speed/Eco/Set distance and Normal/Torque/Set distance. That is the vocabulary I want. I am putting it in place here and in the other spots that do the same mapping: the sibling view model that switches on Constants.BikeMode, and the page that sets svm.iBikeMode and svm.iiBikeMode from the action sheet. That page needs a using for EBike.Helpers to reach it.

I could have reused EnumBikeMode or Constants.BikeMode instead. That would be wrong, because those hold the controller's mode codes (the other view model switches on 1, 2, 3 and 4 for them), not picker positions. Mixing the two is exactly the confusion I want to stop. So I cast the picker-index members to int at most case labels, return values and assignments. This keeps the public int properties and the bindings as they are, instead of changing the property types, which would ripple into XAML and the pages.

The main risk is a silent renumbering. Speed and Normal must both still be 0, Eco and Torque 1, and Distance 2, or the cast values shift and the pickers select the wrong row. I need to check the enum's member values before relying on them. In the iiBikeMode setter and label switch, Distance has to be the same value under both pickers, since both use "Set distance" as the third entry. The case labels in each switch must stay distinct constants so they still compile. The final return 0 after each switch stays as it is.

For tests, I want to pin the mapping down end to end. Each EnumBikeMode value should give the same iBikeMode or iiBikeMode number as before. Setting iiBikeMode to the Normal, Torque and Distance positions should give the right GlobalAssitName2 and IsSetDistance state. Choosing each action-sheet label on the page should still set the matching picker index. A check that the helper enum's Speed, Eco, Normal, Torque and Distance values equal 0, 1, 0, 1 and 2 would catch any reordering before it reaches users.